The random-opponent and revenge versions of GetOpponentTeam each build the same "GetOpponentTeam" cloud-script call, with the player's team and crowns, on their own. The two copies can drift apart. I want one place to build the request, with revenge only adding the opponent id.

Today the parameterless GetOpponentTeam builds a team list from MultiplayerData.GetPlayerTeamSetups(), with each entry holding CardID and Level. It then wraps Crowns and Team in an ExecuteCloudScriptRequest and calls ExecuteCloudScript with OnOpponentTeamLoaded and OnApiError. The revenge overload, GetOpponentTeam(string opponentID), repeats the same team-building loop and request construction word for word. Apart from the revenge overload first clearing MultiplayerData.NextOpponent, the only difference is an extra "OpponentId" parameter. Any change to the team payload or the callbacks has to be made twice.

I'll move the body into a private RequestOpponentTeam(string opponentID). The public no-argument method will pass null. The revenge overload keeps clearing MultiplayerData.NextOpponent and then delegates. I'll build the parameters dictionary first and add "OpponentId" only when opponentID is non-null, so the random-match request still carries just Crowns and Team. I'm not adding another public overload or default parameter, because the public surface should stay as it is. A test should check that the random request has no OpponentId key and that the revenge request sends the given id along with the same Team and Crowns.